The summary comment on DataSyncTests misstates why pulls are tested only on projects and folders. It blames the order of the pass, with tasks pulled last, rather than the real cause. It should say what actually needs WPF on Linux and where the pass stops, so readers trust the test scope.

The class summary currently says a pass pulls tasks last of the kinds tested here, and that this pull needs WPF through HasRenderableRichContent and ends the pass on Linux. That framing is loose. It suggests any task pull breaks the pass. The condition worth stating is pulling a task that is already on the server, because that is when HasRenderableRichContent is called. It is also worth naming the FlowDocument as the thing that needs WPF. I also want the comment to say what has already run by the time the pass ends: the pushes, the deletes, and the project and folder pulls. That is why the tests can still check those parts.

This is a comment-only fix. No test logic or collection attribute changes. The conclusion stays the same: pulls are tested on projects and folders. The comment should keep the "another device" explanation unchanged and only reword the WPF part. I should probably check the engine's pass order to confirm the wording matches it.